The edit bar's panel never gets its default, hover and selected colours, because the brush lookups in its constructor use an empty resource key. The panel should open with the default brush, and hover and selection should show the matching theme brushes, so users can see the state of each editing category.

Right now the constructor calls FindResource with an empty string for default_color, hoverColor and selectedColor. FindResource throws when a key cannot be found, so this probably fails while the bar is being built. If it returned something that is not a SolidColorBrush, the cast to SolidColorBrush would give null, and PanelBackground would start with no brush. The fix is to point each lookup at its theme key: DefaultBrush, HoverBrush and SelectedBrush. I keep FindResource rather than TryFindResource. I want a missing key to fail loudly, not leave the panel blank without any sign.

Those three keys still have to exist in a resource dictionary the control can reach. That is either the control's own XAML or application resources, and I need to check which. Each entry must also be a SolidColorBrush and not some other brush type, or the cast gives null again. A test should build the bar and check that PanelBackground equals the DefaultBrush resource. It should also check that the hover and selected fields are not null.